In security role management, clicking the edit button on a role opens the editor and marks that role as selected, but its permissions are never loaded. The panel shows stale or missing permissions for the role being edited. Opening a role in the editor should load its permissions, just as selecting it does.

Right now BeginEditRole is synchronous. It fills in the editor fields and then assigns selectedRoleId directly. That assignment skips SelectRoleAsync, which probably does the work of fetching /security-admin/roles/{id}/permissions. So the edit path only makes it look as if the role is selected: the request never goes out, and the permission view keeps whatever the earlier role had. I'll make the method async and call SelectRoleAsync instead of setting the field. I'll skip the call when the role is already selected, so a second fetch isn't fired for the same role. The markup that binds the edit button needs to point at the async version, probably via an onclick lambda, so Blazor awaits it.

The test needs two roles. The first one gets auto-selected on load, so I'll wait for the request to roles/1/permissions. Then I'll click the icon button on the "Accountant" list item and assert that a request to roles/4/permissions follows. That pins down that editing a role that isn't selected fetches its permissions.